The "No" and "Super" images on the game canvas, and the "Attention" badge on the free no-ads button, are built with no sprite assigned. When they are shown they have nothing to display. Each needs a placeholder sprite so it renders visibly when enabled.

Right now the scene builder creates the "No" and "Super" images through the Image helper, hides them, and registers them as the noImage and superImage fields. It never sets a sprite on their Image components. The same is true of the "Attention" image that is passed to FreeNoAdsButton. As far as these lines go, nothing assigns a sprite later, so once code reveals one of them there is probably nothing meaningful to see. I'll give each one a sprite from Assets.BlankSprite, keyed by a short name ("no", "super", "attention"), right after creation and before it goes into Field or Add. That keeps the Image helper generic instead of giving it a sprite parameter that every other caller would have to deal with.

I'm keeping the objects Hidden so the moments when they appear do not change. I also keep the field names, so whatever reads noImage, superImage and attention still gets the same GameObject. I should still check that BlankSprite produces a distinct, visible sprite for each key. A test should build the canvas and confirm that all three Image components end up with a non-null sprite.